The test controller image can only build each element type in one fixed configuration, and its trend always reports the same state: ten samples, fill index ten, curve limits 0 to 100 and no stop/run operand. That makes it impossible to write tests that check the operator panel draws what an element's settings say, such as counter-clockwise meters, a one-letter unit, a short ASCII string or a trend whose curves come from the history. Tests need to vary an element's settings and the trend's state so rendering bugs like these can be caught.

Right now the trend block for command 29 in the image writer is a constant. It writes a 1 at byte 4, the samples and fill index as 10 and 10, a fixed time, and curve limits of 0 and 100. Byte 3, which the block's own description calls the stop operand, is never set. Elements are made by `Element.Of`, which gives each type one hard-coded `m_Data` function. There is no way to ask for a variant, so a test can only see an element's default drawing.

For the trend, I'll keep a tuple field on `ControllerImage` with the current defaults: 10 samples, fill index 10, limits 0 and 100, no stop/run operand. A fluent `TrendState(samples, fillIndex, minimum, maximum, stopRunOperand)` will set it, in the same chaining style as `Screen`. The command 29 block will then write byte 3 from the flag and keep the 1 in byte 4, so the run bit is unchanged. It will also take the samples, fill index and limits from the tuple. With no call to `TrendState`, the bytes written stay as they are today, so existing tests that depend on the trend should not move.

For elements, I could add a parameter for each setting to every case in `Element.Of`. That would spread across dozens of types for settings only one or two tests use. A small `Set(at, bytes...)` that wraps the existing `m_Data` and overwrites bytes from an offset is more general. It keeps the default layout as the base and lets a test say exactly which byte it changes, such as a meter's direction or a numeric range's unit. Because it wraps the earlier function, calls can be chained, and it still gets the write address `w` for fields that depend on placement. The edge case is an offset past the end of the buffer: those bytes are silently ignored, because `Select` only visits existing indices. So a test has to pick offsets inside the element's data. It returns `this` so it chains after `Of`.

The PasswordString data also needs a look. Its buffer is 30 bytes with the text at 26. The layout the renderer expects probably has one more field before the text, so I'll grow it to 33, put a 1 at 28 and move "****" to 29. The new test draws each case and checks the rendered frame, so this layout has to match what the drawing code reads.

The test these helpers serve draws each case on its own page after a numbered marker and waits for a matching frame. It should pin down these cases: an ASCII element reading five characters from long and double-word operands, a counter showing -32768, meters drawn counter-clockwise with the pointer up, a one-letter unit, and trend curves drawn as lines or points. The -32768 case also needs the counter display code to take the magnitude as an int, because a short has no positive 32768.